The layout method of this page sizes the header, the settings rows and the update labels from one local value derived from the screen width. That value is named `PaddigMargin`, a misspelling of "padding". It is used on nearly every line of the method, so the typo is hard to miss and makes the code look careless. It also makes the name awkward to search for, and easy to mistype when someone adds a new row. The local should be spelled correctly everywhere it appears. The page must lay out exactly as it does now, with no visual change.

The layout routine reads `MainPage.ScreenHeight` and a screen width. It then computes a single spacing unit, the width divided by 20, and stores it in a local called `PaddigMargin`. Every margin and padding in the header, the settings label, the three settings buttons (language, skin, info) and the update/version labels is a fraction or multiple of that unit. Examples are `/ 1.2F`, `/ 2`, `/ 1.5`, `* 1.4F` and `/ 10`. The Italian comment above the local says it is one value for both margins and padding. That confirms the intended name is "PaddingMargin" and that the missing "n" is only a typo.

This is not a behaviour problem. The name is simply wrong, and it repeats on many lines, so it catches the eye and breaks searches for "Padding". The same kind of cleanup is happening elsewhere in the project. In another page the local `Padding`, which shadows the control's own `Padding` property, becomes `PaddingPulsanti`. Elsewhere `EndElememnt` becomes `EndElement` and `heightButt` becomes `paddingButt`. Those are separate edits and don't depend on this one. Fixing this local fits that pass, though.

I could also give the value a more descriptive name, such as a "spacing unit", or pull the repeated fractions like `PaddingMargin / 1.2F` into named locals. That would be a real refactor and would mix a spelling fix with restructuring. The aim here is a rename with no visible effect, so I keep the structure exactly as it is. The only change is the identifier, `PaddigMargin` → `PaddingMargin`, in its declaration and in every use. The arithmetic stays identical on every line, including the mix of `F` suffixes and plain integer divisors. The `Thickness` argument order stays the same too. The later code that computes `distBarraBottom` doesn't use this local, so it needs nothing.

The risk is a missed occurrence. The variable is local to the method, so any reference I miss would fail to compile rather than quietly do the wrong thing. I'll rename every use in one pass and let the compiler confirm. I also need to check that `PaddingMargin` doesn't clash with anything. There is no member or property of that name on the page as far as I know, but I'll confirm it when I build. Unlike `Padding` in the other page, this name doesn't shadow a property of the control.

Nothing outside the method refers to a method-local, so the XAML, other pages and callers need no changes. Comments in the method don't mention the old spelling, so there is nothing to fix there. The Italian typos in comments such as "buttone" are outside what this task covers, and I'll leave them alone.

For verification, the useful check is that the layout is unchanged. For a given screen width, every element gets the same `WidthRequest`, `HeightRequest`, `Margin` and `Padding` values as before. That mostly holds by construction, because only the name differs. If a UI test exists, I'd have it compare a few computed `Thickness` values, such as `Img_ico_language.Margin` and `LabImpostazioni.Padding`, against the width/20 formula at a fixed width. A clean build is the main guarantee that no reference was left behind.